RemoveDegenerate on a faceted brep misbehaves in two cases. A shell containing a face with no bounds should just lose that face, and cleaning should go on. A loop that runs out to a vertex and straight back (a spike) should have the spike cut off. Also, when two adjacent vertices merge into one, the vertex after them must be kept.

The face pass iterates shell.CfsFaces directly and checks GetSortedBounds for fewer than one bound. That branch probably drops the face from the shell, so enumerating the live collection while it changes fails. I will take a snapshot with ToList before the loop. That is simpler than gathering faces to remove and deleting them afterwards, and it keeps whatever removal the body already does.

The spike scan runs backwards from the end down to index 2, so removals never shift indices still to be visited. It compares Polygon[j-2] with Polygon[j-1], which detects adjacent duplicates rather than a spike a, b, a. On a match it removes j and j-1. That deletes one copy of the duplicate and also the unrelated vertex after it. Comparing j-2 with j makes the two removals take out b and the second a, which is what a spike needs.

A test should build one face with a spike out to (4,6) and back, plus near-duplicate vertices within tolerance, next to an empty face. It should assert that only the spiked face survives and that its distinct corners form the clean square.